The shared base address that every game scene uses for its web API calls lives in a field on the login class whose name, urlFour, says nothing about what it holds. Anyone reading the balance, last-result, ticket, take, cancel, claim or result-search requests has to go find out what "four" means. We want that field to have a clear, descriptive name, used the same way in every scene script, so the networking code is easier to follow. The requests, endpoints and server addresses must behave exactly as they do now.

Right now each scene script sets loginID.urlFour to its own API base when it starts. This one assigns it next to fiveCoins() and just before starting balanceAPI and lastfiveAPI. Every coroutine then builds its request by appending an endpoint path and query string to that field. In this file that covers balanceAPI, lastfiveAPI, the ticket-number generation call, the SaveTicket_advance10 form post, the take-points call, the cancel-last-ticket call, claimPointsApi and otherResultsFunc. The field works as "the server base URL for the current game". The only problem is the name, which is unclear and reads like one of several numbered URLs with no hint of which server it points to.

I'm renaming the field to serverUrl and updating every read and write of it. I'm not adding a helper that joins base and path. That would touch the string building in every coroutine and risk subtle changes to slashes or query strings, and the aim here is a pure readability change with identical requests. I also don't want to keep urlFour as an alias or obsolete wrapper next to the new name. Two names for one value is the same confusion in another form. A straight rename lets the compiler find every remaining use.

The rename crosses files. mainLogicATwo sets the same field in its own startup and reads it in its balance, last-five, ticket, save and take coroutines. The partial class mainLogicATwo2 reads it across two files for balance, last five, ticket generation, the save post, take, cancel and claim details. Other scene scripts probably use it as well. Any I miss will fail to compile, which is what I want. The declaration on the login class itself has to be renamed too.

I need to confirm how the field is declared. It is accessed through the class name, so it is probably static. In that case renaming it loses no serialized inspector data. If it turns out to be a serialized instance field, a rename could drop a value set in a scene or prefab, and I would need to carry that value over. Each scene also overwrites the value at startup, so the order in which scenes load stays as it is.

The rest of each call stays exactly as it is. That means endpoint names, query parameter names, the four-second timeouts on the balance and last-five requests, the debug log strings apart from the field name, and the JSON wrapping of responses. This file's base address and the one in mainLogicATwo differ. Both stay as they are, because each scene deliberately points at its own backend.

A test should show that, in each scene, the full request URLs after the rename match those before it character for character. That covers balance, last results, ticket generation, the advance-save post, take, cancel, claim and the date-wise result search, and the logged URLs should match as well. A clean project build with no leftover references to the old name confirms the rename is complete. Switching between scenes should show each one still setting and using its own base address before its first balance and last-result requests.